Pressing "save selection" (Button5) with the class or group missing shows the warning but still wipes the saved school/class/group in the memory file. A previously saved selection should survive that attempt, so Button6 can still restore it.

Today Button5_Click calls TX.creer on MemoireUser before it checks ComboBox4, ComboBox1 and ComboBox2. TX.ecrire only runs once all three are non-empty. The current test ends by asserting that mem.txt is empty after the "Il manque la classe" path, so creer evidently leaves a blank file. That means an incomplete click erases the last good selection. I'll move the creer call inside the innermost branch, next to the ecrire that writes "school|class|group". The file is then only reset when a full selection is about to replace it. I could validate first and return early, but the nested Ifs already frame the success path, and this keeps the change minimal.

The test should stop asserting an empty file. After the failed save it should assert that mem.txt still holds exactly "Les Tilleuls|CP|B". It should then call Button6_Click and check that ComboBox4, ComboBox1 and ComboBox2 come back as "Les Tilleuls", "CP" and "B". That pins down both that the earlier save survives and that Button6 reads the parts back by position. The missing-group branch probably behaves the same way, but that still needs a look.